The scheduler has no Data Archive screen under Schedules, and the archive logic does not work against the archive table lookup in ZALDETIA.RemoteDataAccessSQL. Users should be able to open Data Archive from the Schedules menu and run an archive without the screen freezing.

Right now the archive routine awaits TableToArchive.GetTablesToArchive(ArchiveDatabaseConnection, BraberenOrFENMERODatabaseConnection, true) with ConfigureAwait(false), as if the call returned a task. TableToArchive now resolves through a global alias to ZALDETIA.RemoteDataAccessSQL.TableToArchive. That version probably returns the List<TableToArchive> directly, so the await has nothing to wait on. I could drop the await and call it synchronously. But this is an async method called from a form, and the lookup queries two databases, so it would block the caller while it runs. Wrapping the call in Task.Run keeps the method asynchronous and moves the database work onto the thread pool. ConfigureAwait(false) stays, and any exception still surfaces at the await.

Around this, the Schedules menu gets a Data Archive entry built from m_oDataAccess and m_oConfig. A sortable binding list lets the form's grid sort by column header. A test should pin down that opening "Schedules/Data Archive" without the archive database settings throws an Exception whose message mentions ArchiveConnectionString.